AddParticle in PhoenixPoint.Tactical.Entities is harder to read than it should be. It uses the generic local names `component` and `transform`, and `transform` shadows the usual MonoBehaviour member name. It also casts the world context to TacImpactEventContext twice into two separate locals and uses both in the same call. Tidy the method so that each local has a name that says what it holds and the duplicate cast is gone. Behaviour must stay exactly the same, so that later work on particle spawning starts from code that is clear.

AddParticle first looks for a ParticleSpawnSettings on the prefab. If one is there, it calls Spawn with the target position and transform, an optional impact hit and an optional hit direction. To get these it casts worldContext to TacImpactEventContext twice, into tacImpactEventContext and tacImpactEventContext2. The hit comes from the second cast, guarded by an `is` check, and the direction comes from the first, guarded by a null check. The two casts always give the same reference, so the second local is just noise. Otherwise the method instantiates the prefab and places its transform: it is parented to the target with a local offset and an identity local or world rotation, or it gets a world position and either the target's rotation or identity.

I rename `component` to spawnSettings and `transform` to particleTransform. The plain `transform` is the name that reads like the component's own transform, which makes the placement code look as if it moves the owning object. I drop tacImpactEventContext2 and read ImpactHit through tacImpactEventContext. I keep the existing `is TacImpactEventContext` guard for that argument instead of switching it to a null check. Both conditions hold in exactly the same cases, so there is no gain in changing more than needed. I could also fold the cast into a pattern-matching `is` variable, but the other argument already relies on a plain `as` local, so one local serves both. The comments and the early returns stay as they are.

No other code references these locals, so nothing else needs to change. Behaviour should be identical. A test, if one is practical with Unity objects, should pin down a few things. With a TacImpactEventContext, Spawn receives the context's ImpactHit and HitDirection. With any other context, both optional arguments are null. The fallback path gives the same parent, position and rotation for each combination of AttachToTarget and UseParentRotation.